The XML documentation for the "add a new log" method in the business layer ends up on the wrong overload. The block, which describes parameters such as fields, sits on a short overload that has no such parameter. IntelliSense and generated docs therefore mislead callers. The documentation should describe the overload that actually takes those parameters, and logging behaviour must stay exactly the same.

Right now the summary "Adds a new log into database." and its param tags, ending with fields ("Comma separated list of fields or properties changed."), sit directly above the six-argument AddNewObjectLog(logType, recordType, sourceType, msgCode, msgVariables, message). That overload, and the seven-argument one with details after it, only forward to the full overload, passing string.Empty for the missing strings and false for the last flag. The compiler attaches a doc comment to the next member, so the block documents a method with no details or fields parameter. The overload that really takes fields has no comment of its own. The compiler probably also warns about param tags that name nonexistent parameters.

I could copy the block onto each overload or move the comment text downward. Moving the two short forwarding overloads above the comment is the smaller edit, though. It leaves the comment untouched and lets it land on AddNewObjectLog(..., details, fields), the overload that does have details and fields. The forwarding bodies stay identical, so nothing at runtime changes and no caller needs touching. The short overloads become undocumented. If missing-doc warnings are enforced they may need a brief summary, which is worth a look. No unit test applies here. The check is that the build's XML-doc output shows the comment on the overload with fields and raises no mismatched-param warnings, and that existing logging tests still pass unchanged.